Several files import types under made-up using aliases. Here the alias is ApiServices for calsato.Data.RS.GeneralRS. Readers have to translate each alias back to the real class, and a search for GeneralRS misses these call sites. The code should refer to the classes by their real names.

This menu page fetches disclaimer 3380 when the cached terms record is missing or reads "NO TERMS RECORD". It calls GetData and then HandleJsonContentAsync<Collection<Terms>, TermsEula> through the alias ApiServices, which points at calsato.Data.RS.GeneralRS. That name suggests a general service layer rather than one static class, and it hides the real type. I'm swapping the alias for a plain using of calsato.Data.RS and calling GeneralRS directly. The neighbouring pages and utilities get the same cleanup, with ParkAlertVM, DownloadsRepo, APIHelper and others, so the codebase ends up consistent. That is better than renaming the class to match the alias.

The risk is ambiguity. Importing the whole calsato.Data.RS namespace could bring in a type whose name clashes with something already in scope, such as Terms or TermsEula, and that still needs a check. If the project builds without errors, this is probably a pure rename, and behaviour stays the same. A test should confirm that the 3380 fetch and the null handling of eulalist work as before.